The typed property setters in this NewTable row code wrap each assigned value in a redundant explicit object cast before storing it through the positional indexer. This adds noise to otherwise simple code. The setters should assign directly, with behaviour unchanged, so the file stays readable and consistent.

Each property setter here stores its value by position through the class's own indexer, this[0] through this[3], and writes the value as (object) value. Because the indexer probably takes object, the conversion happens implicitly anyway, so the cast changes nothing at runtime. Value types are boxed the same way whether the cast is written or not. The cast is only clutter. I am leaving the getters alone, since they are outside the scope of this cleanup.

The fix is just to drop the cast in each setter. I will keep the positional indexer rather than move to named columns, because changing how values are stored is a larger change than this tidy-up needs. One thing to check: if the indexer has overloads, such as one taking a column name, dropping the cast must not pick a different overload. That still needs a look. A test should set each property and read it back, and check that the value lands in the expected column index.